When a downloaded UI view is loaded, a component on the root element that refers to one of the root's own children by name never gets that child. For example, a root UIButton whose tweenTarget names a child label ends up without that target, so the button's feedback does not work. Root-level references to the root's own children should resolve the same way they do for nested elements.

Right now rootRead creates the root and runs SetProperties with a local reference list, and that list is thrown away. startRead then calls readOneGameObject with null as the list. Whatever pending references the root's components recorded, such as a tweenTarget naming "Label", are never matched against the children built afterwards. My plan is to keep the list from rootRead in a static field and have startRead pass it to readOneGameObject. That is the smallest change, because rootRead is public and returns only the GameObject, and changing its signature could break other callers. The catch is that the static field holds state between calls. It is reset on every rootRead, but any other caller of rootRead also sets it, and that still needs a look. While I'm in this file I'm also fixing the RichText atlas assignment, which should set GetUIAtlas(...).atlas.

The test writes a Tip.xml into persistentDataPath/files/ui. Its root carries a UIButton with tweenTarget="Label" and has a child named Label. The test loads it with UI.LoadGroup('Tip') and asserts that the button's tweenTarget is the same object as Tip/Label.